Tapping an item slot in the bag window, or in the trade window when it is sending, records nothing. The portable shop already remembers which slot was tapped. The bag and trade windows should also remember the tapped slot's index, so later actions know which item the player picked.

EquipButton slots send their tap to a target window. The portable shop already keeps an mSelectIndex field for the tapped slot's number, and the tests assert it equals buttonNum. Equip and Transaction keep only drag and drop state and the item whose panel is shown. A tap that should simply mark a slot as chosen therefore has nowhere to land on them. I give each of them an mSelectIndex that starts at -1, meaning nothing is selected, plus an ItemClick(int) handler that stores the index. I copy the portable shop's shape so all three windows expose the same click message, ClickMessage "ItemClick", and the slot does not need to branch per window.

The slot test needs to set ClickMessage to "ItemClick". It should tap the slot in its default state and check Equip.mSelectIndex is 3. It should tap again with isSend true and isEquip false and check Transaction.mSelectIndex is 3. Then it sets isPortable and checks the portable shop. The existing panel-showing assertions must still hold.